In the grid-setup code, the local that holds the number of decimal places read from Lam_Tron_So is called `value`. That name says nothing about what it holds. It reads like the cell's numeric value when it actually drives the "f" format string and the edit mask. The variable should be renamed so the intent is obvious. Formatting and rounding behaviour must not change.

For numeric columns, the code starts a decimal local at zero. If Convert.ToInt16(dr["Lam_Tron_So"]) is greater than zero, it overwrites the local with that value. It then builds DisplayFormat.FormatString, EditFormat.FormatString and Mask.EditMask from Functions.ConvertToString("f", value.ToString()), between BeginInit and EndInit. The local is called `value`, which in a grid context suggests the cell data rather than a precision count. A reader could easily think the format is being built from the data itself. The nearby comment already explains that Lam_Tron_So sets the number of decimal places, so the name should say the same.

I will rename the local to decimalPlaces at its declaration, its assignment and its three uses. I am keeping the decimal type, the greater-than-zero guard and the ConvertToString calls exactly as they are, so no output changes. Values of zero or less still leave it at zero, and ToString on a whole decimal gives the same text as before. The variable is local to this block, so nothing outside needs updating. A test, if one exists, should only confirm that the display format, edit format and edit mask strings are the same as before for a positive Lam_Tron_So and for zero or negative ones.